Several tests (the menu tests and the lake test) force an interstitial to be due by writing -1 into the stored "amin" preference. That value no longer reliably means "past" to the game's ad timing, which probably compares minutes and seconds against the wall clock and wraps at the hour. The tests need one shared, realistic way to make an ad due at any time of day, including just after the hour.

Right now the menu tests carry a private AdDue helper that sets "amin" to -1, and the lake test writes the same value inline. A minute of -1 is not a real clock value. If the ad logic reads "amin" together with a seconds value "asec" and treats minutes modulo 60, -1 probably doesn't mean "already passed". A stale "asec" from an earlier step could also shift the result. So the forcing trick is fragile, and its meaning depends on how the comparison happens to be written, which I still need to check.

I'll put a single AdDue on Kit so every test shares it. It stores a next-show time three minutes before now: "amin" becomes (DateTime.Now.Minute + 57) % 60 and "asec" takes the current second. That stays in range across the hour boundary, so at minute 1 it gives 58 rather than a negative number. The menu tests drop their local helper and call Kit.AdDue, and the lake test swaps its inline SetInt for the same call. The existing assertions should keep passing unchanged: the ad shows when due, the scene changes after the escape and step sequence, and quitting still runs. Three minutes gives margin against the clock ticking during a test.